The test classes for the production/stock form each carry their own copy of the same setup steps. Those steps cover starting the form, loading the day, running the calculation, saving a day's report, and loading it back through the query dialog. GridJobTests has its own Calculated with a yes/no switch for one extra menu item. It also reaches into DataJobTests for SaveDay and repeats the query steps inline. ReportTests and DataJobTests keep their own variants. The setup should live in one place that every test class shares, so the copies cannot drift apart. Adding a test for a new grid job should not mean copying setup again.

Today GridJobTests has a private Calculated(pbWithIdleItem). It starts the form, calls LoadDay, and optionally inserts one hard-coded MENUITEM row, 奶酥麵包 with type NAS. Then it sets txtProdDate to DAY and clicks cmdEXEC. Its price-check test builds a queried form by hand. It calls StartForm and LoadDay, then DataJobTests.SaveDay(DAY), and answers the dialog from cmdQryProdData with OK. DataJobTests has a nearly identical Calculated without the flag. ReportTests has SavedDay and Queried. Its stock-sheet test spells out the calculate sequence again with a slightly different MENUITEM row, one whose last column is empty instead of NAS. So the same flow exists three or four times, with small differences.

I am moving Calculated, SaveDay, SavedDay and Queried into the shared Harness module, next to LoadDay and Answer. A boolean flag can only express one fixed extra row, and ReportTests needs a different one. So Calculated takes a ParamArray of MENUITEM value tuples and inserts each before the calculation. Calling it with no arguments stays the plain case. In GridJobTests I keep the NAS row as a constant holding just the VALUES tuple, because two tests share it.

SalesPriceCheck_ListsDifferencesThatBalanceAndJumpsToTheItem now uses Queried. That adds the txtProdDate assignment that SavedDay does before the query click. The query should set the date from the saved day anyway, so the asserted outcome should stay the same. I'll confirm that by running the tests. Any other caller of DataJobTests.SaveDay needs a look, since that shared method moves to Harness. The tests themselves pin the behavior. AutoOffShelf and HideItems must still see the NAS item. The price check must still list 菠蘿麵包 with a difference of 10.